When tasks are added while earlier ones are still running, the scheduler can start a second worker, so two tasks run at the same time, out of order, and the shared queue is touched from several threads at once. Queued tasks should always run one after another on a single worker, and none should be lost or run twice.

Right now the add path enqueues the task and calls Perform() with no synchronisation. The worker loop checks `_queue.Count` and dequeues without a lock. It also clears `_isPerforming` in the per-task finally block, so the flag goes false after the first task even though the loop keeps going. Perform() probably starts a new worker whenever the flag is false, so a task added at that moment gets a second worker running alongside the first, and both work on a non-thread-safe Queue.

I want one lock on `_queue` to cover the add path, meaning the enqueue and the Perform() call, and also the worker's empty-check and dequeue. The worker should clear `_isPerforming` only at the moment it sees the queue empty, still holding the lock, and then leave the loop. The finally block stops touching the flag. That closes the gap: either the worker sees the new task, or it has already cleared the flag and Perform() starts a fresh worker. Calling Perform() inside the lock is fine because Monitor is reentrant, but I still need to check that Perform() does no blocking work there. A test should add many tasks from several threads while a slow task runs, then check that every task runs exactly once, in order, and never two at the same time.